While a payment is waiting for confirmation in the settings page's payment flow, the page stays marked busy for the entire polling period, so the UI looks locked until the payment reaches a final state. Once the waiting stage begins, the busy indicator should clear, and it should stay cleared afterwards.

Both payment methods set Busy while the request is in flight and clear it only in their finally blocks. When the result is still pending, they set Stage to StageWaiting and then await PollUntilFinalAsync. That poll can run a long time, and the finally block does not run until it returns. So Busy stays true for the whole wait, and anything bound to it, such as spinners or disabled buttons, stays stuck even though the page is only waiting on the payer.

My fix is to set Busy to false right after switching to StageWaiting and before the poll begins. The finally block then clears Busy only when Stage is not StageWaiting. Error and early-exit paths still clear it. If polling ends with Stage still at StageWaiting, the earlier reset already did the job. I keep the finally guard instead of dropping it because exceptions thrown before the waiting stage still need cleanup.

I need to check whether PollUntilFinalAsync itself sets Busy, since that could turn the flag back on during the wait. A test should confirm two things. First, Busy is false while polling is in progress. Second, Busy ends false after a request fails before the waiting stage is reached.